A few spots in this C# code are noisier than they need to be. The timeout check spells out a boolean through a ternary, a file read and a permission check go through throwaway temporaries, and there is an empty loop over the login dictionary that does nothing. I want these simplified so the code is easier to read, with no change in behavior.

This is a readability cleanup with no behavior change. In the timer callback, `IsTimeOut` is set with `timer < timeout_interval ? false : true`. That is the same as `timer >= timeout_interval`, so I'll write the comparison directly. I need the negation exact: false when `timer` is below the interval, true at or above it, so the first tick where the two are equal still times out.

In the ChartJS.txt read, the text goes into a local `savedData` and is then copied into `saved_data`. I'll assign the awaited result straight to `saved_data` and leave the `ConfigureAwait(false)` and the return as they are.

In `CallPermission`, `result` starts as `PermissionStatus.Unknown` and is overwritten right away by the awaited `CheckPermissionStatusAsync(Permission.Storage)`. The initial value is never read, so declaring `result` with the awaited status loses nothing.

In the login method, the `foreach` over `mydictionary` has an empty body. Enumerating a dictionary has no side effects here, so deleting it is safe; it was probably left over from debugging.

None of this changes public surface or other files. Existing timeout, file-read, login and permission behavior should hold, and a test could pin down that `IsTimeOut` turns true exactly when `timer` reaches `timeout_interval`.